Looking up roles by a set of assigned IDs returns wrong results. It should return roles that have all of the given IDs assigned, or, for the unassigned case, roles that do not. Today it returns raw assignment rows grouped oddly, and the count check misbehaves with duplicate IDs. Permission screens depend on these lists being correct.

Both GetAssignedElements and GetUnassignedElements currently select * from the assignment table named by TableName. They group by IDZuweisungName itself, so each group holds a single assigned ID, and the having count only equals ids.Count() by accident. The rows that come back are assignment rows, not Rolle rows, so mapping to Rolle is wrong. The unassigned variant filters with "not in" on the assigned IDs, which finds roles that have some other assignment, not roles lacking the requested set. I want to select from tbl_Rollen instead. The subquery over TableName groups by IDRolle and keeps roles whose count of distinct IDZuweisungName equals ids.Distinct().Count().

Counting distinct values on both sides keeps duplicate input IDs or duplicate assignment rows from breaking the match. The unassigned query becomes a plain "not in" against the same subquery, so the two methods stay exact complements. Roles with no assignments at all then count as unassigned. An empty ids collection still produces "in ()", which is probably invalid SQL. That needs a look, but it is a separate problem. Tests should cover roles that have all, some, and none of the IDs, plus duplicate input IDs.